The player handler's message dispatch switches on bare numbers for the handler and operation codes, which the sending side must match by hand. We want these codes named in one shared place so both sides visibly agree, without changing how any message is routed.

Right now the dispatcher switches on `msg.handle` and sends 1 to `execute_player_handler_msg`. That method switches on `msg.opertaion`: 1 goes to `regNewPlayer`, 3 to `login`, 4 to `isExistsAccount`, and there is a case 2. The game-side code that pushes these messages (`pushLoginMsg`, `pushHandleMsg`, `recordMsg`) passes the same literals. Nothing but convention ties the two sides together, and the friend handler also reuses small numbers like 1 to 4 with different meanings. I plan to add a `HandlerConstant` class under a constant namespace and use its names on both sides. Declaring them as `const` keeps them valid as switch labels. Their values must equal the old literals exactly (PLAYER_HANDLER 1, REGISTER 1, LOGIN 3, EXISTS_ACCOUNT 4), or routing breaks silently.

The other handler file and the game dispatcher need the same treatment and the `using` for the constant namespace. The remaining `case 2` here still needs a look to decide which name it should get. A test should check that the register, login and account-exists messages still reach the same methods as before.